The figure code 7 in our chess engine means "a rook that still has its castling right", but the constant is named UncastlingRook and its comment says "rook without castling right". That name and comment claim the opposite of what the code does. Every place that grants, checks, clears or restores castling rights reads backwards. This includes FEN parsing, move generation, make/unmake, and castling validation. Anyone maintaining this code is likely to misread it and introduce bugs. The constant, its white and black variants, and its comment should be named and described so they match their real meaning. Behaviour must not change.

In this file, value 7 in the low bits of a piece entry marks a rook that may still castle. Generating long castling checks that piece[13+player*16]&15 equals this code, and short castling does the same with piece[12+player*16]. When a move is made, a king move clears the flag on both rooks (12+r and 13+r). A move by a flagged rook clears only that rook. Either way the piece becomes Figures.Rook|r, and uncastling1/uncastling2 record which rooks were cleared. Undo ORs the code back onto those entries. All of this treats 7 as "has castling right", yet the constant is called UncastlingRook. The name is simply wrong.

The alternative would be to invert the semantics so that 7 really means "lost right". That would flip every test and assignment and add risk for no gain. A rename carries the same numeric value, so there is no behaviour change. It covers the constant with its comment, WUncastlingRook and BUncastlingRook (7 and 23), and the "must be paired" comment. The locals uncastling1/uncastling2 still describe clearing the right, so they can stay. The other users must be renamed in step or the build breaks. These include the castling validator that masks with &7, the FEN castling-string parser, the castling-bits restore, the plain-rook conversion that subtracts 3, and the Symbols table.

Nothing numeric changes, so a compile plus the existing behaviour is the real test. A useful pin is a FEN with KQkq where both sides still castle, checking that castling is generated. After each king move and each rook move the right should drop for that side, and unmake should restore it exactly. A grep for any leftover "Uncastling" identifier is also worth running.